The hero simulation code carries small bits of clutter: a field explicitly set to its default value, and temporaries that are assigned once and then immediately copied into another variable or property. These make the code harder to read. Tidy them up with no change to behaviour.

In HeroGroupAI, the field isCaravan is declared with an explicit false. That is already the default for a bool field, so the initializer is noise. When the simulation starts, the same class reads EntranceRoom into a local entranceRoom and then assigns that local straight to currentRoom. The extra step adds nothing. I'll drop the initializer and assign currentRoom directly from the RoomGraphService lookup. The exploredRooms check and the switch to DecidePathState already read currentRoom, so they keep working the same way.

The Hero class has the same pattern. Look rotations are stored in temporaries before being set on transform.rotation, and an unclear name num holds the per-round stat scaling. I'll inline the rotations and rename num to statMultiplier. The arithmetic and CeilToInt rounding stay as they are. This is a pure cleanup, so there is nothing new to test. A quick play of a simulation round should still start from the entrance room and scale hero stats the same way.